The lobby scene the player builds is missing pieces that three screens reach for. The workshop's top row template has no "bg" child with numbered children. Because of that, the row's name, background and deployed mark are never wired, and renaming a top shows nothing at "bg/1". The avatar picker's headList is empty. The redeem window's cdkText inside its panel does not exist. The row and the two windows should have these parts, so a test can enter the lobby, open the workshop, rename a top and see the new name in the row.

Right now the lobby setup calls Template for tuoluoPrefabs and throws away the row it builds. The row is just an object with a tuoluoObjScript on it and nothing under it. The workshop script probably updates the row by child index under "bg": child 1 holds the name and child 5 the deployed mark. With no such children, the name never lands anywhere a test can read, and the test looking for "bg/1 text=..." fails. The avatar picker's headList and the redeem window's cdkText are empty in the same way. The redeem window's code field also has to sit inside duihuanPanel, because the profile has its own cdkText and a lookup by name could pick the wrong one.

I'll change Template so it returns the row it creates instead of void. The other callers ignore the return value, so nothing else changes for them. That lets me hang the children right here, next to the template, rather than adding a separate lookup afterwards. Under the row I create "bg" with children "0" through "5" in order, so that GetChild(1) and GetChild(5) match what the script expects. I put an Image on bg and a Text on child 1, and set row.bg, row.tuoluoName and row.yichuzhan directly. Naming children by their index keeps the paths readable, like bg/1. For the picker I build twelve heads, "0" to "11", each with setHeadScript, under headList. For the redeem window I add cdkText under duihuanPanel.

The copies the script makes will carry these children, since the template sits under an inactive holder and only the copies are live. The tests now look for "bg/1" with 我的陀螺 when the lobby is entered, and for "bg/1" with the new name after a rename. That pins down that the name ends up at the index the workshop writes to.